The payment dialog for an invoice only shows the title, the open amount and the fields for booking a new payment. It does not say whether the invoice is open, partly paid, paid or overpaid. It also does not list the payments already booked, so a payment entered by mistake cannot be seen or removed there. The dialog should show the invoice's payment state and its existing payments, and it should let the user delete one after confirming. The deletion should be undoable like other deletions, and the open-items overview should refresh once the deletion is actually carried out.

Right now PaymentViewModel takes only a PaymentService. When the invoice is loaded it computes a PaymentState and fills Title and OpenText, then defaults Amount to the open amount, clamped at zero. The state object already carries IsOverpaid, IsPaid and IsPartiallyPaid, but none of that reaches the user. There is also no collection of existing payments and no command to remove one. A wrong booking can only be fixed outside this dialog, if anywhere.

For the state line I add a StateText property and pick the string in a fixed order: overpaid first, then paid, then partially paid, with open as the fallback. The order matters if the flags can overlap; an overpaid invoice probably also counts as paid. For the list I add a Payments collection of PaymentRow, filled with ReplaceAll from _payments.ListAsync(invoice.Id). It is a BulkObservableCollection, so a reload raises one reset instead of one event per item.

Deletion should go through the existing UndoService rather than calling _payments.DeleteAsync directly, because the other deletions in the app work that way and users expect the undo bar. That means injecting UndoService, and DialogService for the confirmation. The undo bar lives outside this modal dialog, so after a confirmed delete I set ResultMessage and raise CloseRequested, and the user can reach undo from there. The delete is only pending at that point. When the dialog is reopened within the undo window, the list must leave out payments the undo service still holds, so I filter with _undo.IsPending(p.Id).

A null row or a declined confirmation returns without doing anything. I capture the id in a local before building the delete lambda, so the closure does not keep the row alive. The state text and the open amount are computed from _state and do not account for a pending deletion. If the dialog is reopened during the undo delay, those figures can disagree with the filtered list. I'm accepting that for now, but someone should look at it.

OpenItemsViewModel also has to change. It currently reloads only when the payment dialog returns a message, and with deferred deletion the real removal happens later. So it takes UndoService and subscribes to its Changed event, setting Changed and calling LoadAsync. I use WeakEventManager so the long-lived undo service does not keep the view model alive. The comment on the null-result branch gets updated to say the dialog booked or deleted nothing. The DI registration and the dialog's XAML probably also need the new constructor parameters and bindings, and resource strings for the summary, the delete prompt and the undo message have to exist.

Tests should cover several things. Each PaymentState combination should map to the right StateText. A payment pending in the undo service should be excluded from Payments. Declining the confirmation should neither call the undo service nor close the dialog. Confirming should call _undo.DeleteAsync with the row's id, set ResultMessage and raise CloseRequested. The overview should reload when UndoService.Changed fires.